The agent dropdown on this settings page leaves out the wrong users. It hides agents based on the forward-email setting. It should hide agents who are already under review (monitoring enabled), plus the primary admin, so that those agents cannot be picked again.

While filling ddlAgent, the loop skips the primary admin. It also skips any user for whom GetBoolSetting with UserSettingEntity.Keys.MonitorEmailAddress returns true. That key names a monitor email address, not a boolean state, so it is probably the wrong setting to read as a bool. As a result, agents who are already being monitored still show up in the list. The real question is whether the agent is under review, and that is what MonitorEnabled says. So I switch the check to that key, keep the default of false, and keep the primary-admin exclusion as it is. I also rewrite the comment so it says what the filter actually does.

For tests: an agent with MonitorEnabled true should be missing from the list. An agent with no MonitorEnabled setting should appear, because the default is false. The primary admin should never appear. An agent who has only a monitor email address set, with MonitorEnabled off, should still be listed.